Bots misbehave in several ways. They never come armed, even though they are meant to start with a bat or a pistol. When other bots are close, a bot often picks the wrong one to chase. A bot holding a bat starts "attacking" from across the screen. Reloading does nothing useful when the reserve holds less than a full magazine but enough to top it up. House loot should sit exactly on its spot, and the round's rewarded-video test should work without a detour through the menu. Fix these behaviours and cover them with tests.

The causes are on the bot side. In EnemyController's start-up, StartWeapon runs before randomWeapon is rolled, so it always reads the default value. Its pistol branch tests randomWeapon == 2, while the bat branch and the roll from Random.Range(0, 3) suggest the pistol should be 1. I'll roll first and move the branch to 1. The existing pistol test then has to change. A bot that starts with a bat would satisfy "CurrentWeapon != null" too early, so it should wait until the weapon is named "Pistol". When the bot dies, every weapon it holds drops, not just one. So the weapon count should grow by the number of non-null entries in bot.Weapons, not by one.

TargetEnemyManager fills Distances only with bots closer than 10, then uses the index of the minimum as an index into gManager.AllBots. Those two lists don't line up, so the chosen target is usually some unrelated bot. The simplest fix is a parallel NearBots list, filled alongside Distances and indexed the same way. Indexing AllBots through a filtered list is the whole bug, so re-searching AllBots is not worth it. The test should place one bot far out of reach, one close and one a bit further. Then it asserts the first bot's Target is the close one. The nearest bot, rather than the out-of-reach one or the player, is what separates right from wrong.

The melee case in the attack switch uses a range of 8 when CurrentWeapon is non-null. That is why a bat swings from far away. The range becomes 0.8, just above the empty-handed 0.7. To test this, the player picks up a pistol. Then I force a bot beside them onto typeWeapon 0 and its bat, check it does not attack at once, and wait until it does. At that moment the distance must be at most 0.8.

In WeaponManager the reload only takes the missing rounds when AmmoCount covers a whole MaxAmmoCase. Otherwise it falls into the other branch. The condition should compare against MaxAmmoCase - AmmoCaseCount, the rounds actually missing. The edge case I want pinned is a reserve smaller than a magazine but larger than the gap. One round is missing and the reserve is 6. After the reload the magazine is full at 8 and the reserve is 5. I'll update the comment's example to match.

While in the bot code, two smaller defects. Damage can call Death again on a bot that is already dead, so it needs a !isDeath guard. The skin thresholds use strict comparisons, so the boundary values 150, 160 and 175 fall through to skin 9; they should be inclusive. In MapManager, numberDot comes from rounding a distance and can index past the level's dots, so it needs clamping. curnumDot should start at -1 like numberDot.

On the test side, the house check should also assert that each loot sits at the position of its parent spot. The rewarded-video test no longer runs Replay through the menu before the round. MainTests' comment notes that the first menu's ad manager, once destroyed, no longer answers the video. I should probably confirm the round's reward path works without that menu pass. The spawn test with 30 bots should see both Bat and Pistol among held weapons, which pins the roll order.